Callers of the material service expect report-style names, such as the stock card report, but the inventory differences report is still exposed under an older name. That breaks the build for those callers and leaves the service API inconsistent. The report's output must not change.

Right now the differences report on the partial MaterialService is called GetInventoryDiscrepanciesAsync. It checks Read access on "Materijalno" for the given warehouse type and id. It then builds a DataTable with the columns Datum, Dokument, Šifra, Materijal, JMJ, Knjigovodstveno, Popisano, Razlika and Vrijednost razlike, and fills it from the business database. Other parts of the same class are also being renamed to a common scheme, for example GetKarticaAsync becoming GetCardReportAsync and CreateAsync becoming CreateDocumentAsync. So this report should become GetInventoryDifferencesReportAsync to match.

I only change the name. The parameters, the access check and the table layout all stay the same. I'll keep no old-name wrapper, because a leftover alias would undo the point of having one naming scheme. Every caller of the old name, probably in a view or view model, still needs a look and an update. The build is the main check. A test should pin down that the new method still returns the same column names and types for a given warehouse and date range.